Navigating between toggles picks the wrong neighbour when two candidates' offsets differ only by float noise: the tiny difference decides instead of the distance. Also, selection always wraps around the ends whenever wrapping is enabled, with no way to keep a single move from wrapping. Both make keyboard or gamepad navigation feel erratic.

In IsCloser, the first check returns true whenever delta is less than this.delta. That runs before the Mathf.Approximately test, so a delta that is smaller only by rounding noise still wins outright. The comment right below says such offsets should count as equal and let the distance decide, but that branch is never reached for the smaller one. I'll make the early return also require that the two deltas are not approximately equal. Reordering the checks would work too, but this keeps the existing flow. A test should put two candidates a float epsilon apart in delta and confirm the nearer one by distance is chosen.

For wrapping, the index step falls back to the other end of sortedToggles whenever wrapSelection is set. I'll also require allowWrap for that move, so either flag can hold the selection at selectedIndex. Both the low end and the high end need the same guard. I still need to check every caller and make sure it passes allowWrap as it intends. Tests should step past each end with allowWrap off and with it on.